Transparent and other fixed colours in the hand-written style and template code are given as raw packed ARGB numbers, such as 0x00FFFFFFu, 16777215u or 4290822336u, sometimes with an IBrush cast. Readers have to decode the alpha byte to see that a brush is invisible, and comments exist only to explain that. These fixed colours should be written so their meaning reads directly in the code.

Right now this template builder sets two brushes as ImmutableSolidColorBrush(0x00FFFFFFu), each cast to IBrush. One is the background of the root Grid, and a comment says the row should take the pointer. The other is the Foreground of the check FontIcon. The alpha byte is 00, so both are fully transparent, white with zero alpha. That only shows once you decode the hex. Other style files do the same thing as decimal literals, like 16777215u for transparent, 4278190080u for black and 4290822336u for silver. Some of them carry comments explaining the alpha byte. I want to use the named Avalonia.Media.Colors values in place of these numbers. Brushes whose number matches a named colour, such as Transparent, Black and Silver, can change, and the explanatory comments in the expander and tab styles can become plain statements. Literals with no matching name, like 4281545523u, stay as they are.

One subtlety: Colors.Transparent is #00FFFFFF, the same value as the old literal, so rendering and hit testing are unchanged. The background is still a non-null transparent brush, so the row and the slider knob still receive the pointer. The IBrush cast probably only helped generic inference in ButtonParts.Value. I'll drop it and check that the call still binds to the same AvaloniaProperty overload and compiles. Files that lack the Avalonia.Media import need a using, or a fully qualified name. A test should check that the background brush is non-null with colour #00FFFFFF, and that clicking anywhere on the row still toggles it.